Deleting or editing a loan in this screen can act on the wrong record once the grid's view is sorted or filtered. The selected row's ID is looked up by list position in the underlying table, so the delete check, the delete itself and the edit form can receive another row's ID. They should always use the row the user selected, whatever the view order.

Today the delete path and the edit path both take the ID from `objDataGrid.dt.Rows[objBindingSource.Position]`. The delete path uses it first for the `GetSelectByPretIdQry` reference check and then for `objDataDml.objData.Id`; the edit path uses it for `frmPret.ID`. `Position` is an index into the binding source's list, which is the view, while `dt.Rows` is in table order. The two agree only while nothing sorts or filters the view. The existing comment admits this and says every column is made NotSortable in `Traitement` and `TraitementAr` to work around it. I could keep relying on that, or translate the position back to a table row, but the binding source already knows the selected item. Casting `objBindingSource.Current` to `DataRowView` and reading `["ID"]` from it removes the ordering assumption completely. Other screens index the table the same way, so they need the same change.

The cast assumes the source is bound to a DataTable or DataView, which the `dt` usage suggests but I should confirm per screen. The reference check runs before the `Count > 0` guard, and on an empty source `Current` is null; how that case is handled around this method still needs a look. I am not changing the NotSortable setup here. A test should sort or filter the grid, select a row whose view position differs from its table index, and assert that delete and edit receive that row's ID.